The radio group helpers in the shell's view tools are plain static methods. Every caller has to pass the RadioGroup as an argument, which reads awkwardly. I want to call them directly on a RadioGroup instance, the same way the control's own members are called, so the calling code reads more naturally.

GetSelectedObjectFromRadioBox, GetSelectedCaptionFromRadioBox and SetRadioGroupSelectedIndexByValue are public static methods that take a RadioGroup as their first parameter. Today they can only be called through the class name. The getters index Properties.Items by SelectedIndex, so with nothing selected (index -1) they throw, as the existing comment warns. Marking the first parameter with `this` turns them into extension methods. Old static-style calls still compile, and instance-style calls become possible. The class already holds `static` members, so it is probably a static, non-nested class. Extension methods need that, and I still need to confirm it, since the compiler will reject them otherwise.

Behaviour stays exactly the same, including the throw on -1. I am not trying to fix that here. Other files will probably switch their call sites to instance syntax. A test should check that the instance call returns the Value and Description of the selected item, and that setting by value selects the matching item.